The AI test suite has no coverage for two movement behaviours. One is an object follower that should step toward its target by a fixed amount each frame and leave any locked axis untouched. The other is a pull movement that should drive a rigidbody to the pull speed in the given direction, never beyond its max speed, without changing its height. A regression in either would currently go unnoticed.

The existing tests in AiTests build a scene with Host.Build, advance time with Host.Run and then check positions, as the enemy test just before does. I'll add one fact in that style and tag it J12. For the follower, I set the target at (4, 3, 0), maxDistanceDelta to 0.5 and lockY on, then run 0.1 seconds. I don't know how many frames the host runs in that time, so I only assert x in a range of 1.8 to 2.2. That matches roughly four steps of 0.5. The y position must stay exactly 0 even though the target sits at y = 3. That is the lock-axis check.

For the pull, the body gets a Rigidbody with gravity off, PullForce 10 and MaxSpeed 6. I call SetDirection(Vector3.left) and run one second. The velocity should equal exactly (-6, 0, 0), which shows the cap wins over the larger pull force. The x position lands in a -6.2 to -5.7 window to allow for integration slack, and y stays 0. The exact velocity equality assumes PullMovement clamps precisely, which I still need to confirm in its code.